The paint code in CpuGraphControl has a brush named affMiniBrush that is actually used to fill the per-core total-CPU bars, not anything to do with affinity or the mini graph. Readers take it for an affinity colour. The helper that trims process names also copies its parameter into a throwaway local for no reason. Please tidy both so the code says what it does, with no change to what is drawn or to how names are shortened.

In the paint routine a set of pens and brushes is created up front. One of them, affMiniBrush (colour 80, 170, 255), is only used when filling each core's bar. Those bars are sized as barFrame.Height times the clamped load over 100, and they are drawn alongside the optional process trace. Because of the name, a reader probably assumes the brush belongs to the affinity overlay or to DrawMiniGraph. Renaming it to barBrush and updating the one FillRectangle call in the bar loop fixes that. The colour and the draw order stay the same. Before renaming I'll search the file for any other use of affMiniBrush so I don't miss one.

The name-shortening helper returns "" on its early guard. Otherwise it assigns name to a local n, strips a case-insensitive ".exe" suffix from n, and cuts the result to 7 characters. The local adds nothing, since strings are immutable and reassigning the parameter can't affect the caller. So I'll work on name directly. I considered keeping the local for readability, but one name for one value reads more cleanly here. The window-state code is being simplified in the same spirit, inlining a MinimumSize local.

Behaviour has to stay identical. A test for the name helper should check that "explorer.exe" gives "explore" and that "APP.EXE" loses its suffix. It should also check that names of 7 characters or fewer come back unchanged after stripping, and that the early-return input still gives "". Rendering needs no new test, because only a local identifier changes.